The FastPut window throws a NullReferenceException when a user double-clicks the grid or presses the delete button while no row is current, for example when the grid is empty. Image and text entries also leave their files locked after use: once an image has been previewed or pasted, or a text file has been pasted, the file stays open. The user then cannot delete, move or overwrite it until the program exits. Both actions should do nothing when no row is selected, and every file should be released as soon as it has been read.

In dgv_DoubleClick and btndel_Click the code reads dgv.CurrentRow.Index straight away. The next line already returns when the index is below zero, so the author clearly meant to cover the "nothing selected" case. But when the grid has no current row, CurrentRow is null, and the dereference throws before that check can run. The least invasive fix is to map a null CurrentRow to -1. That keeps the existing early return as the single guard, and the later dgv.CurrentRow.Cells access is reached only when a row exists.

The file locks come from GDI+ and stream handles. Image.FromFile keeps the source file open for as long as the Image object lives. In the two places that build the 60-pixel-high preview in doc.body.innerHTML, img is used only to compute the width from Width and Height, and it is never disposed. The HTML refers to the file by path, not to the object, so I can dispose img right after the width is computed. The paste path calls Clipboard.SetImage(Bitmap.FromFile(filepath)) inline, which leaks the bitmap. I'll wrap it in a using block that spans both SetImage and the Ctrl+V send. I keep the send inside the block out of caution. SetImage probably puts its own copy on the clipboard, but I'd rather not rely on that. The text-file path opens a StreamReader and closes it only at the end. If SetText or SendWait throws in the middle of the loop, the reader is never closed. A using block over the whole read loop fixes that, and reading with Encoding.Default, the per-line "\r\n" paste and the optional Enter stay exactly as they are.

I could copy the image into a new Bitmap or load it through a MemoryStream, but that is heavier than needed here. Only the dimensions or a single clipboard set are required, so disposing promptly is enough. Other places in the file that open images or streams may leak the same way and still need a look.

To test: double-click the empty grid and click delete with nothing selected, and expect no exception and no action. Insert an image preview, paste an image entry and paste a text entry. After each, delete or rename the source file while the program is still running, which should succeed. Pasted text should still match the file line by line.